The serial number checkbox does nothing today. Ticking it should ask for a serial file, load its reference addresses and entries, and fill in the range boxes. Cancelling the file choice should untick the box. The range boxes should be validated when focus leaves them. The test helpers also need a way to answer the file dialog, so that this behaviour can be covered by tests.

The dialog test helper can only pick a node in a tree dialog and press btnOK. The serial checkbox will open an OpenFileDialog, which is a different kind of dialog. Under Mono that dialog is built from ordinary controls. A test therefore has to type a path into the editable file-name combo and press Open, or press Cancel. I walk the control tree recursively, because the combo and buttons sit deep inside panels. I match the combo by exact type ComboBox with DropDownStyle DropDown. That probably skips the directory combo and any derived combos. I match buttons by the text "Open" and "Cancel", which depends on the labels in this toolkit.

On the form side, I add chkBxSerialNo_CheckedChanged and load_serial_file, and wire the handler in the designer. I also drop CausesValidation = false on the two range boxes so that OnValidating runs when focus moves on. Tests should cover a few cases. Cancelling leaves the box unticked and the file box empty. A loaded file fills rolling_buffer, rollingaddr2 and a range of 1 to entries, and blank lines are skipped. Reversed ranges, or ranges past the table, are refused.